When an indicator editor opens in its drop-down, such as for Bollinger Bands, the plot settings rows (colour, width, line style) can extend past the area reserved for them and end up behind or below the OK/Cancel row. Every plot row should sit fully above the buttons so it can be seen and used.

Today the editor builds its fields as soon as both the parameter definitions and the values are set. That can happen before the editor is loaded. In MakeColorControl the MTColorPicker is added before its label, colour, thickness and line style are assigned. A colour picker only takes its real size when it loads, so NeededHeight is measured from pickers that have not sized themselves yet. The host then adds only the header height, ignoring the border of panelFull, so the rows overflow into the button row. I will make RebuildFields do nothing until the editor is Created, and trigger a rebuild from OnLoad. I will also add each picker last, once its properties are set, so it lays itself out from its label and boxes the moment it is added. In the host, the needed width and height must include the non-client border of panelFull, and the sidebar stays added after that.

The test opens Ind_BollingerBands in a drop-down with OkCancel buttons on a shown form. It finds btOK's parent row and checks that all three colour pickers have their screen bottoms at or above the top of that row.